The string helper that almost every connection, configuration and request-building path uses to decide whether a value is "missing" has a two-letter name, GD, that says nothing about what it checks. Anyone reading code such as the SharePoint connection setup, cookie lookup or the OData service constructor must look up the helper to see whether a guard tests for null, empty or something else. I want that check to carry a clear, self-describing name everywhere it is used, with no change in behaviour, so these guards read correctly at a glance and are harder to misuse.

Right now every "is this setting present?" decision goes through StringHelper.GD. In Configure it guards SiteURL, user and password, each throwing the same "The user, password, or site URL cannot be empty." error. It also decides whether SSODomain is applied and whether the edition counts as online. SetSiteUrl, CreateRequest and GetSiteCookies use it the same way. Many of the call sites follow one pattern: GD is called before dereferencing the string, as in !GD(edition) && edition.Equals(...) or !GD(location) && location.EndsWith("/"). From that pattern I read GD as a null-or-empty test. Before I rename anything, I still need to confirm in its body that it does not also treat whitespace as empty.

No single call site is broken. The problem is how hard the code is to read. A reader of CreateRequest who sees !GD(args.GetVariable("accesstoken")) cannot tell, without jumping to the helper, whether an empty token gets through. The same confusion repeats in the metadata parsing code, the service constructor and the date-format setup. The helper is fine. Only its name is the problem.

I plan to rename the method in place to IsNullOrEmpty and update every caller. I considered calling the framework's string.IsNullOrEmpty directly. That only works if GD matches it exactly. Keeping the helper also leaves one place to change if the project's definition of "empty" shifts later, and it keeps this edit mechanical. I also considered adding IsNullOrEmpty as an alias and leaving GD in place. That would leave two names for one concept, and new code would keep picking the old one. So the old name goes.

Because the old name disappears, every caller must move in the same change or the build breaks. That covers this file plus the other ODataProvider sources: the metadata and version-cache code, ODataService, and the SharePoint-backed command that reads date formats from the connection. I will search the whole project for GD( so I don't miss the files I haven't opened yet. Other unclear names nearby, such as ex.G(), result.lQ, CookieFactory.tH, StringHelper.jM and RequestData.AI, are out of scope here. Renaming them would mix unrelated changes into what should be a pure rename.

For edge cases, I have to keep each condition's logic exactly as it is, including negations and short-circuit order. In CreateRequest the auth mode defaults to "none" when the empty-key variable is empty, and that default must stay. GetSiteCookies must still return "" for an empty URL rather than calling CookieFactory. SetSiteUrl must still strip one trailing slash and leave null or empty input alone. In the error-handling path, a 400 response with an empty message from ex.G() and a stored pendingError must still rethrow that pendingError.

For tests, the first check is that the project compiles with no remaining references to the old name. Beyond that, I want tests that fix the helper's result for null, for "", and for a whitespace-only string, so the rename cannot quietly change semantics. I also want a few behavioural tests: Configure throws when user, password or SiteURL is empty, an edition of "online" enables online mode, SetSiteUrl drops a trailing slash, and GetSiteCookies returns an empty string for empty input.